The dialog for picking entities from a checkable list is awkward with long lists. To clear a selection, users must untick every entry by hand, and they cannot narrow the list to find an entry by its name. Callers should be able to turn on, per dialog, a control that unchecks every entry at once and a search box that filters the list as the user types. Also, the "too many selected" error in single-select mode is shown with the wrong button argument and should show a plain OK box.

The window shows `_viewModel.CheckableEntities` in `entityList`. Today the only way to clear a selection is to untick each row. In Single mode, `Select_Click` rejects two or more checked items and calls `SynMessageBox.Show` with `SynMessageBoxChoice.Ok`. Other callers pass `SynMessageBoxButtons`, so that argument is probably the wrong type and should be `SynMessageBoxButtons.OK`.

I'll give the window two setter-only boolean properties that toggle the visibility of an uncheck-all panel and a search panel through `Visibility.Visible.IfTrue`. That lets each caller opt in, and the XAML still has to define `unCheckAllPanel`, `searchPanel`, `searchBox` and wire up both handlers. Unchecking sets `IsChecked = false` on every checkable entity and relies on the entity's change notification to update the rows. For search I filter the default collection view of `entityList.ItemsSource` rather than rebuilding the view-model list, so the checked state stays on the same objects. The match uses the item's `Label`, or else the name of a `Subsidiary` entity, compared case-insensitively under the current culture. An empty text shows everything, and a null label or name counts as an empty string. This needs the `GarlaLio.Konzern.Models` import for `CheckableEntity` and `Subsidiary`.

There are edge cases. Filtering only hides items, so hidden but checked entries still count toward the Single-mode limit and the result. Uncheck-all also clears hidden items. The default view may be shared with other bindings to the same collection, which is worth a look. Tests should check that uncheck-all clears every entry, that the filter matches by label or by subsidiary name regardless of case, that clearing the text restores the list, and that the Single-mode error shows an OK box.